The game loop script and its neighbours are hard to read and review. Every time a single coordinate or angle of a transform is set, such as the roadster's x, the pickup's y, the menu's y or the roll during input, it takes four or five lines of numbered temporaries and values assigned twice. Constants are wrapped in needless float casts, and the score padding switches on an oddly named copy of the text length. I want these spots read plainly, as ordinary Unity code, so that people can follow and change the level start, reset, road loop and input handling. Game behaviour must stay exactly the same.

Right now every single-axis change to a transform follows the same pattern. An int or float local such as `px`, `py2` or `roll1` holds the value. The struct is copied into a `tempN`. A second `tempN` float receives the value through a chained assignment and is never read. Then the struct is written back. The pattern appears in `Update` for LEVELSTARTBEGIN, PLAY and the game-over menu drop, in `ResetLevel`, in the road wrap inside the road movement code, and four times in `CheckInput`. Calls also carry casts like `((float) 0f)`, and the score padding copies `scoreText.text.Length` into `temp0` and then into `dispatchKey0` before comparing it.

None of this is a functional bug. It is noise that hides what each block does. The copy-modify-assign shape is still needed, because `position`, `rotation` and `localEulerAngles` return struct copies. So I keep that shape and drop everything around it. Each block becomes a read into a variable named for what it holds (`roadsterPosition`, `pickupPosition`, `menuPosition`, `roadPosition`, `angles`, `rotation`), a direct assignment of the literal to the one component, and the write back. I could collapse these into `new Vector3(...)` calls or helper extension methods. But that changes how many times each transform is read, and it adds names to the codebase. The plain three-line form keeps the order of reads and writes the same.

In `ResetLevel` the roadster and the pickup each get x set and then y set, and the current code re-reads `position` between the two writes. I keep that re-read and reuse the same local rather than merging both axes into one write. This keeps the sequence of transform reads and writes unchanged in a reset path that runs alongside iTween. For the score, a plain `length` local compared in the same if/else chain is enough. The lengths handled (1, 3, 4, 5, 6) and what each branch writes stay the same.

The numeric edits need care. Literals like 250, -250, 2, 200, 350 and 10 convert implicitly from int to float when assigned to a float component, so the stored values are identical. In the item spawn, `UnityEngine.Random.Range(int, int)` still picks the int overload, because its arguments are int literals. The result converts implicitly into the `Vector3` constructor, so positions remain whole numbers from -1300 up to -151 and from -40 up to 39. I also have to watch local scoping. `angles` is declared in four sibling if blocks in `CheckInput` and again in the PLAY branch of `Update`. That is legal only because no enclosing scope declares the same name, which I need to confirm as I go.

The same pattern lives in `Levelboard`, whose two y-position blocks get the identical treatment with a local named `position`. In `PickableItem`, the collision check casts both sides to `UnityObject` before `==`. `col.gameObject` is a `GameObject`, and `roadster` is probably a `GameObject` field too, which I should check. If so, the comparison resolves to Unity's overloaded object equality either way, and the casts can go.

Since nothing should change in behaviour, a test should pin the observable results. After `ResetLevel`, the roadster should be at x 250 and y 2, and the pickup at x -250 and y 5.3. A menu above y -190 should drop back to 0. While up or down is held, or the device is tilted past 0.1, the roadster's local z angle should be 350 or 10, and 0 otherwise. When the road reaches x 1500 or more, it should shift back by exactly 1500. Score text should pad to six digits for lengths 1, 3, 4 and 5, and spawned items should land within the stated ranges.